The UI tests cannot be relied on to find the HTML template folder, and producing the submission data (国保連提出データ出力) and its summary sheet does not work on Linux under Mono. Tests and the app should run there as on Windows.

The UiTest setup builds CST_HTML_DIR by going four levels up from the directory of GetType(UiTest).Assembly.Location. That only works if the test assembly is loaded from its build output folder. If the runner loads it from somewhere else, for example a shadow copy, the relative "../../../../HTML" probably lands in the wrong place. The sheet template is then not found, and the new submission test cannot check 50812_Soukatu.htm. AppDomain.CurrentDomain.BaseDirectory names the folder the run starts from, not the folder the assembly was copied to, so I base the same relative path on it. Path.GetFullPath still normalises the result, and the trailing "/" stays.

On Linux, frmMainMenu and frmSettingMenu open the sheet and the manual folder with Process.Start. Mono has no shell association for a document, so that call throws there. I move both calls to a shared helper in mdlFunction. On Windows it keeps calling Process.Start. On Unix it uses xdg-open when the file or folder exists and throws FileNotFoundException when it does not, so the existing catch in frmSettingMenu still reports a missing manual folder. The template comment in frmMainMenu that names Process.Start needs the new name. The test should check the record layout, that the copy on the desktop matches byte for byte, that the oldest month folder is pruned, and the counts in the sheet cells.